A Sparkline series with exactly one data point is not handled today: painting it tries to draw a line through a single point, which probably fails. Such a series should draw no line but still show its marker and its own row label, like any other sparkline.

In the sparkline painting code, each series is drawn as one polyline in series order by passing the collected point list straight to graph.DrawLines. DrawLines needs at least two points, so a series with a single point most likely throws there and breaks the whole paint. An empty series already draws no line, according to the existing test. I only need to skip the DrawLines call when there are fewer than two points. The pen is still disposed either way. The marker drawing further down stays as it is, so a lone point keeps its marker. I don't want to fake a line by duplicating the point, because that would paint a stray dot or segment where no trend exists.

The existing test repaints after flattening Series1 and adding an empty Series2. I'll also add a Series3 with one point, value 4. With one more series there should be one more custom label on the Y axis, so the expected count becomes labels + 2. Adding a row also shifts the flat series' row, so the expected blue band changes from rows 100–200 to rows 75–150.